In the methodics editor, two actions do nothing. Importing a methodic package, meaning an archive that holds several methodic archives together with the filter functions and biomaterials they share, silently imports nothing. Choosing a print template (blank) for the selected methodic has no effect either. The list also gives no way to pick a methodic's status and keep the edit. Administrators need to bring in a whole set of methodics from one file, attach a print template to a methodic, and set a methodic's status directly in the list.

Right now `ImportMethodics(string methodicFile)` and `ChooseBlank(string methodicFile)` are empty, so the view can call them and nothing happens. Importing one methodic archive already has its own path, `ImportMethodic(string)`. There are also helpers for the shared parts, `ImportFilterFunctions` and `ImportBiomaterials`, and `GetEntryPath` for building a file path inside a folder. The package import should put these together rather than parse each methodic a second time.

For the package, I read the outer archive with `ZipInputStream` and handle each entry in turn. The entry named "FilterFunctions.mca" goes to `ImportFilterFunctions`, and "Biomaterials.xml" goes to `ImportBiomaterials`. Every other entry ending in ".mca" (case-insensitive) gets extracted. `ImportMethodic(string)` takes a file path and finds its descriptor by the archive's own name, so I can't hand it a stream. I unpack each methodic archive under its original file name into a fresh temporary folder built from `Path.GetTempPath()` and `Path.GetRandomFileName()`. I use `Path.GetFileName(entry.Name)` so a package with subfolders still lands flat. The shared parts are imported while the package is read, and the methodics only after the whole package is read, so the methodics can rely on those shared parts. This follows from importing the methodics after the loop, not from the entry order, and probably matters.

For errors, anything that throws while reading the package hides the `ProgressBarDialog`, shows `ErrorMethodicImportMessage`, and returns before any methodic is imported. The temporary folder is deleted in an outer `finally`, both on that early return and after the methodics are imported. Errors raised inside `ImportMethodic` are left to that method's own handling, so it still behaves the way it does when a single archive is chosen.

For `ChooseBlank`, there is nothing to do when no entity is selected. Otherwise I copy the chosen file into `MethodicFilesPath\<methodic id>`, the same place where an imported template is unpacked. That way templates chosen by hand and imported ones live together, and the stored `PrintTemplateFilePath` points at a copy the program owns, not at the user's original. If the user picks the file that is already in that folder, the two full paths compare equal (case-insensitive), and copying would try to overwrite the file with itself, so I skip the copy in that case. After that I save the methodic and refresh `Entities` so the list shows the new path.

For the status column, I expose `Statuses` as number/text pairs built from `DataAccess.Enums.MethodicStatus` through `MethodicStatusEnumConverter`, so the list can bind a combo to an int value. `SaveMethodic` writes an edited row only when `IsDirty()` is true, so an edit that changes nothing causes no database write. The XAML still needs a look so it binds to these and calls `SaveMethodic` when the row edit ends. I also drop usings the file no longer needs (CommonLib, ControlLibrary, SubSonic root, Rotor.Process.Entities). That needs a build to confirm nothing else in the file used them.

Tests should pin down the following for the package import:
- a package holding filter functions, biomaterials and two methodic archives imports all of them;
- ".MCA" in upper case is still picked up;
- a damaged archive shows the error and imports no methodic;
- the temporary folder is gone after both success and failure.

For the blank, re-choosing the file already in place must not throw, and the stored path must be the copy inside the methodic's folder.